Elements that use the VerticalAlignmentWhenMaxHeight attached property stay in memory after they leave the visual tree. The ActualHeight change subscription is never released. In views that are created and discarded often, these dead elements pile up. Elements should be released once they are unloaded. When the same element is loaded again, it should still switch its vertical alignment when it reaches its maximum height.

Right now, OnVerticalAlignmentWhenMaxHeightChanged hooks ActualHeightChanged through the DependencyPropertyDescriptor for FrameworkElement.ActualHeightProperty. It unhooks only when the property value changes, using the same condition that decides the hook. Nothing unhooks when the element goes away. Value-changed handlers added through a property descriptor are probably held strongly by WPF, so the element is kept alive for as long as the property stays set. I could ask callers to reset the property to the default before discarding the element, but that puts the burden on every view. Instead I will tie the subscription to the element's lifetime. Unloaded drops the ActualHeight handler. Loaded adds it back, but only when GetVerticalAlignmentWhenMaxHeight differs from VAWMHDefault. Loaded then calls ActualHeightChanged once, because the height may have changed while the element was detached.

The property callback can run many times on the same element, so I detach Loaded and Unloaded before attaching them to avoid duplicate handlers. For the same reason, the Loaded handler removes the value-changed handler before adding it. Loaded can fire more than once, and the property callback may already have hooked the element. A test should check that an element removed from the tree can be collected, using a WeakReference. It should also check that a re-added element still changes alignment at max height and leaves it again below max height.